The game tests don't behave like real program starts. The game keeps a lot of state in statics: paths, loaded data, hero lists, the loader flag. Today the only isolation is resetting the engine loop and forcing one path flag to be rediscovered. A "restart" inside a test therefore reuses whatever the previous run left in memory. Each start in a test, including a second start on the same user-data folder, should behave like a brand-new process so that persistence tests mean something.

Right now the GameRun constructor makes a temp user-data folder, sets RSK_USERDATA, clears PlatformWork's private isPathInited by reflection and calls EngineLoop.Reset. Start also resets and loads the first scene. That covers only what I know to clear by hand. Other statics, such as AsyncLoader.isLoaded and GameData's lists, probably survive. So a test like buying a hero and then checking it after a "restart" could pass on leftover memory instead of on saved data. Chasing every static with reflection won't hold up. Instead I'll load the game assembly and the test assembly into a collectible AssemblyLoadContext for each start, run the body there, then unload it.

The body is a lambda, so I find its compiler-generated method in the fresh copy. That is the cached singleton field for non-capturing lambdas, or an instance of the declaring type otherwise. This is why bodies may use test members but no captured locals. The test class is constructed again inside the context, so only the outer instance may create and delete the folder. I detect that with the default load context check.

Inner exceptions must be rethrown with their original stack. The boot and menu tests each need wrapping. A restart becomes two separate bodies on the same folder. The tests should show that purchased coins and heroes persist only through disk.